The print preview code depends on a set of small shared helpers in this class, and they are missing. The affected work is matching and splitting text, joining line parts, setting a source block's indent level, choosing named colours for tables, titles and selected list entries, reading an XML node's attributes, setting a font's foreground, and reading a colour's blue component. Because the helpers are absent, that code probably does not build or run. The wanted outcome is that these operations behave as their callers expect, so that rendering and the options dialog work again.

Sibling classes in this namespace already hold helpers of the same shape. FindIndex, GetBound and GetColor each take a pair of integer keys and pick their behaviour from the keys' XOR minus a fixed offset. Other helpers, such as ParseColor and ReadInput, take keys and ignore them. The callers of the text, colour, XML and font operations probably use that same convention. So I want to add matching helpers to this class with exactly the parameter lists and generic constraints those callers pass, rather than rewrite each call site inline. That keeps the call sites unchanged and follows the pattern the code already uses.

In MatchText, selector 1 is a case-insensitive, current-culture StartsWith. Every other value is a plain equality test, which follows whatever Option Compare the file uses. In GetNamedColor, 0 gives Transparent (no alternating line colour), 2 gives White for a table background, and 5 gives SystemColors.Highlight. The table text (3), the title text (4) and any unknown value all fall through to Black. JoinLines concatenates the parts with no separator, because callers supply the separators themselves. SplitText, GetAttributes, SetIndentLevel, SetForeground and GetBlueComponent are thin pass-throughs whose keys carry no meaning.

The generic versions go through CStr(CObj(...)), and that has edge cases. A non-string argument throws an invalid-cast error. A Nothing text makes StartsWith and Split fail with a null reference. Equality, on the other hand, treats Nothing as an empty string. I am not adding guards against this, because callers should hand over strings as before. The doc comments should record the meaning of each selector, so that the numbers at the call sites can be read.

A test should check the selector boundaries:
- MatchText with XOR 108 matches a prefix regardless of case, while 107 requires full equality.
- GetNamedColor returns Transparent at 35, White at 37, Black at 38 and 39, and Highlight at 40.
- JoinLines inserts nothing between parts.
- SplitText splits on every separator given.
- SetForeground stores the string on clsFont.Foreground.

I still need to check every caller to confirm that no call site relies on a selector value these helpers treat as the default.